In the deck screen, an empty crew slot needs to accept a card through its own "Button_Slot" button, which is looked up by name under the slot. The name lookup must reliably return the nearest match. Otherwise the deck tutorial cannot place a crew card into the empty third slot.

Today `FindChildRecursive` calls `_tr.Find(_name)` at every level and then recurses depth-first into each child. Because `Find` runs at every node, whatever `Find` does beyond a plain name comparison, such as path-style names, is applied deep in the tree as well. `DeckController` is about to look up "Button_Slot" under a crew slot, and the card object is created as a child of that slot. That card probably carries controls of its own, so I want the lookup to follow a clear nearest-first order and to compare names exactly.

I will split the search. A private `FindDescendant` first compares every direct child's `name` with the target, then descends into each child the same way. `Find` on the root is kept only as a fallback when nothing matches, so path-style names still resolve from the starting transform. The existing callers keep the same signature.

A test should tap the card, its Use, then the empty third slot in the deck tutorial. It should check that the tutorial completes and that `Label_Total_HP` updates.